Several methods in XingYuRacingManager use single-line `if` bodies and a `foreach`-nested `if` without braces, which breaks the project's style rule that every conditional body is braced. This makes the code harder to extend safely, since a later edit can easily add a statement that silently falls outside the condition. Bring these methods in line with the style while keeping their behaviour exactly the same.

Right now `UpdateXingYuData` copies each field (CurRacingProgress, CurRacingRank, CurXingTuRank, MenPiaoNum, UserScore) only when its matching `...Specified` flag is set. It then appends ids from `data.SuccessIdList` that are not already present. Every one of those guards is an unbraced one-line `if`. The group-count method, the type-count method and `CheckFuncOpenTime` have the same pattern around `count++`, `return false` and the `MessageTipManager.ShowTips(1671001)` call. Nothing is broken today. The risk is that someone adds a second statement under one of these guards and it runs unconditionally. The wider formatting pass probably touches other files with the same rule.

My plan is to wrap each existing body in braces and change nothing else. I am not reordering conditions, merging the field copies, or replacing the Contains/Add loop with a set. I also won't "fix" `CheckFuncOpenTime`, even though it returns false while the current time is before `StarCraftEndTime`. Any semantic change belongs in its own review. The `(star != null ? star.StarType : -1) == type` expression and the duplicate check also stay as they are. A test only needs to confirm that behaviour is unchanged. Unspecified fields should keep their previous values, and duplicate success ids should not be re-added. `CheckFuncOpenTime` should return the same result as before on each side of the end time. The tip should appear only when `showTip` is true and the method is about to return true.